When HART channels are read back from FDT channel XML, each channel's name comes from the `id` attribute instead of the `tag`. The signal name we write into the tag is therefore lost on import, and channels show internal ids. Names should round-trip from the tag.

Right now the reader pulls both `id` and `tag` from each fdt channel element through GetAttributeWithCheck. It then sets `name = id`, and the comment says outright that the name comes from the id. The tag is read and then never used for the name. That looks wrong, because the tag is where the signal name goes when we write. A channel written out and read back in ends up named after its identifier, not its signal. The fix is to take the name from `tag`. The id stays as the channel's identity, so it should still be passed wherever it goes today. The `isFixed` logic from protectedByChannelAssignment does not change.

Before relying on this I still need to check the writer and confirm it really puts the signal name into `tag`. I also need to check whether anything downstream looks channels up by name expecting it to equal the id. An empty tag passes the attribute check and would give an empty name, so that case should be considered. A test should write a channel with distinct id and tag, read it back, and assert the name equals the tag and the id is unchanged.